The analytics session code is hard to put under automated tests. It uses naming that differs from the rest of the library: a different logging call, a different string-table accessor, and an unclear base type for the serialized records. Each new session start also quietly resets the session-resume window to a fixed value, so a window the app configures is lost after the first start. Session storage should also be set up when the store class is first used. The goal is one consistent naming scheme, a resume window the app controls, and tests that cover storage, resume and upload.

Today the records in this file, StringParameter, LocationParameter and CountParameter, derive from Parameter2. SessionInfo does the same, and that name tells a reader nothing about the WriteTo/ReadFrom contract these types share. Logging goes through DebugLogger.writeLog and strings come from StringTable.Get. Elsewhere, SessionInfo already calls DebugLogger.Log. I want one vocabulary that a test project can lean on. So the records implement IBinarySerializable, logging uses DebugLogger.Log, and strings are fetched with StringTable.ReadString. SessionInfo needs the same treatment. Every other implementer and caller of the old names, and the interface and helpers themselves, still need a look so nothing is left on the old spelling.

The real behavioural problem is in the session-event handling. When a session starts, the code records the new id in SessionSettings.sessionId and then sets SessionSettings.continueSessionMillis to 10. That overwrites whatever the app configured. The resume check reads that same setting. It compares now minus memSession.EndTime against a TimeSpan built from it, and a value of 0 or less turns resume off. The hard reset means any value the app chooses only lasts until the next start. I am dropping the assignment and leaving the setting alone, so the configured value governs the resume decision. I considered moving the 10 into a default instead. But where the default lives belongs to SessionSettings, not to this event handler, and that still needs a look.

SessionStore keeps a singleton in a static readonly field, built by a private constructor. The doc comment says the store is created when the class is first used. Without an explicit static constructor, though, C# marks the type beforefieldinit. The runtime may then run the field initializer earlier or later than the first static method call, as long as it runs before the field itself is read. The static methods here, such as ReadSessions, LoadLatest and DeleteSession, go through Storage with StoreName rather than through theInstance. So the constructor's setup work has no guaranteed timing. An empty static SessionStore() { } removes beforefieldinit, so the first call to any member runs the initializer. I am updating the comment to say so. That is cheaper and clearer than making every static method touch theInstance.

Edge cases worth keeping in mind follow. With the reset gone, a SessionSettings.continueSessionMillis of 0 or less now stays that way across starts and keeps resume disabled, as the comment describes. The End event still clears sessionId, so the next resume starts fresh. LoadLatest still returns the session stored under the last name from GetAllStoreFileNames, or null when nothing is stored. The pruning loop still deletes files over the MaxSessionNumber limit.

The test side needs a shared fixture. It should clear isolated storage, hook the phone application service once, and run a local collection server at the string-table address so uploads can be observed. It should also reset SessionSettings.sessionId and delete stored sessions between tests, and those tests must not run in parallel. Internals need to be visible to the test assembly, which is probably already arranged, but I should confirm.

The tests should pin down a few things. A stored SessionInfo must read back byte-for-byte identical through IBinarySerializable, including location, birthdate, errors and timed events. The string table must name an existing manifest, the session id prefix, the device property keys and the server prefix. Deactivation must pause and upload, and closing must end and upload. A stored session within the configured window must resume instead of starting anew, which fails if a start still resets the window.